The setup tests exercise SaveXMLData only for the seven FB12 setup classes. Several other DAL classes that save through the same xmldata/xmllock/xmltranslog pattern have no save coverage: the F&B control data, open items on POS, the POS restaurant link and clsFB32. The control data's dialog load is not tested either. Their stored procedure names, the status parameter each reads, and the "status|code" message could regress without anyone noticing. Extend the setup tests so these savers are checked the same way, and so the control data dialog load is checked too.

The setup test class has a theory for SaveXMLData that takes a class type and a procedure name. It always calls method 0 and answers the fake command with "@status" set to "error700" and "@return_code" set to "7". It then asserts the procedure name, the three XML parameters @xmldata, @xmllock and @xmltranslog, a single LOCKROW table, and the status message "error700|7". Only the seven clsFB12 setup classes are listed.

Other classes save with the same three XML parameters and return the same kind of status message, but the theory cannot take them as it stands. clsFB13Control and clsFB19 report their message through "@status_msg" rather than "@status". clsFB21POSRest saves through fb21q_03_Save on method 1, not 0, presumably because its method 0 does something else. A per-class test for each would copy the same arrange/act/assert block four times. So I'll widen the theory instead.

I'll add two parameters: the method ID and the name of the status output parameter. The canned answer then uses that name, and SaveXMLData gets the method ID. The existing FB12 rows pass 0 and "@status", so nothing about them changes. The new rows are clsFB13Control on fb13q_02_Save with "@status_msg", clsFB19 on fb19_Save with "@status_msg", clsFB21POSRest with method 1 on fb21q_03_Save with "@status", and clsFB32 on fb32_Save with "@status". The theory no longer covers only setup records, so I'll rename it to drop "setup". The class summary also gains "control data".

clsFB19, clsFB21POSRest and clsFB32 live more naturally in the new POS and production test classes. But the shared save shape is what this theory pins down, so keeping all the uniform savers in one table is clearer than splitting it. Their other methods (browse, dialog load, delete, restaurant links) go in those other classes, where the shapes differ. I should check that clsFB19's method 1, which deletes an open item through fb19q_04, stays out of this theory, since it takes a seq number and user rather than XML. I'll use method 0 for FB19 here.

clsFB13Control's dialog load belongs with the control data, so I'll add a fact here for it. It passes a lock XML as the only argument and answers five tables. It should assert the procedure backprocdb..fb13q_01_LoadDlg, the @xmllock value, and that @property_id is the test property. It should also assert the table names FNBControl, LastSaleDate, Which_POS, LastSaleDate_Outletwise and LOCKROW. The test pins the table naming because forms bind to those names. Note that clsFB21POSRest's method 3 calls the similarly named fb13q_01 and names the tables differently. Keeping the two apart is worth one test on each side, and the POS tests cover the other one.

For edge cases, the status name matters: if a class reads "@status" while the procedure returns "@status_msg", the message would come back without "error700". The expected "error700|7" catches that. The return code "7" also checks that the code is appended after the pipe. Method 1 for FB21 checks that the method dispatch picks the save branch. I'll leave the parameter binding assertions as they are, since all four classes are expected to bind the same three XML inputs.